The test project copies the same small "run a query against the program's database and return the first value" helper into several test classes. One copy connects through DatabaseConfig.db_connection_string, others build "Data Source = " from the running program's database path, and one start-up test inlines the connection code. Login through the login dialog is likewise written out in more than one place. Tests should read and query the program's database in one consistent way, and log in one consistent way, so that the helpers cannot drift apart and new tests do not copy the code again.

In this test class, Scalar is a private instance method. It opens a SqlCeConnection on DatabaseConfig.db_connection_string and binds each value as @p0, @p1 and so on, then returns ExecuteScalar. The tests use it to take a schema snapshot from sqlite_master, read db_version, count the demo lot, and reset the counter row before calling GetNextRunNumber. Another test class has a static copy with the same body. The simulated-instrument helper's Count opens its own connection on "Data Source = " plus Program.Database. The start-up test in the RunningProgram file inlines a connection and names its parameter @lot. These are four ways of doing one thing, and two of them build the connection from a different source.

The natural home for the helper is RunningProgram, because most of these tests already work against a running program. I'll add a public static Scalar there with the same signature and @pN convention, and delete the local copies. I'm making it static rather than an instance member because this class's UpdateDatabase tests only invoke Program.UpdateDatabase through reflection. They may not hold a RunningProgram instance at all, so they can't go through one. Using DatabaseConfig.db_connection_string is what the existing Scalar copies already do. I'm assuming it points at the same file as the program's database, but I still need to check that for the instrument tests that used Program.Database. Count then becomes a thin Convert.ToInt32 over Scalar. The start-up test rewrites its @lot parameter as @p0.

Every call site in this file changes only in its prefix. Each one becomes RunningProgram.Scalar with the same SQL and values. The UPDATE on counter still goes through ExecuteScalar, as it does today. That is slightly odd, but it works and keeps a single entry point. Login moves the same way. The instrument's LogIn method becomes RunningProgram.LogIn, and the logged-in helper in the other test class calls it. The role check moves out of the spin condition and becomes a plain assertion after the dialog closes. I need to confirm that the role is set before the dialog hides, so that the assertion doesn't race.

Edge cases are few. Each call opens and disposes its own connection, exactly as the old helper did, so no connection is held open while the program writes. Values are still bound positionally, so a call with no values, like the schema query or the counter UPDATE, adds no parameters. This file may also need a using for the namespace that holds RunningProgram, or already shares it. It also drops any now-unused SqlCe import only if nothing else in the file uses one.

No new behaviour should need testing. The existing assertions are the pin. The migration test must still see an unchanged sqlite_master, db_version 3, and one demo lot. The run-number test must still give the day's "-08" after the counter is reset. The start-up test must still find the demo lot and a backup date within five minutes. If any of those break, the shared connection string is pointing somewhere other than before.